Row resizing keeps its record of manually resized rows and their heights in two separate places, and they can disagree. One place writes straight to the target sheet. The other always records the change on whichever sheet is active. When a row on a sheet other than the active one is resized, its remembered height can end up on the wrong sheet. Both resize routes should record state the same way, on the sheet actually resized.

Today the workflow that receives a `sheet` and `worksheet` updates state inline: it adds `rowIndex` to `sheet.ManuallyResizedRows` and assigns `sheet.ResizedRowHeights[rowIndex]`. The other route calls `UpdateSpreadsheetRowState(rowIndex, height)`, and that helper looks the sheet up itself through `_parent.GetActiveSheet()`. So the helper is tied to the active sheet, and that is probably why the first route avoided it and copied its logic. The result is duplicated bookkeeping, plus a helper that would put state on the wrong sheet if the target ever differs from the active one. The column-resize command is getting a similar cleanup, where the replaced width is passed in explicitly instead of kept in shared state.

I'll make the helper take the `Sheet` as a parameter and drop the internal active-sheet lookup. The inline route then calls the helper with its own `sheet`, and the second route passes its existing `activeSheet` local. The helper's `TryAdd` on `ResizedRowHeights` plus its fallback should match the plain indexer assignment. Still, if the helper does more than the inline code did, the first route picks that up too, and I need to check that this is wanted. Tests should resize a row on a sheet that is not active and confirm that the height and the manual flag land on that sheet, not on the active one. Resizing the same row twice should keep only the latest height.